Several lines in the removal planner run far wider than the rest of the codebase, and the same is true in a few neighbouring files. Examples are the primary constructor signature, the list of user folders, the two inline try/catch lambdas in `LeftoverPlanner.Real`, and the shortcut filter predicate. They are hard to read in review and in side-by-side diffs. I want them wrapped to a reasonable width so the code reads like the rest of the project. Behaviour must not change at all: the same shortcuts are found, the same exceptions are swallowed, and the same values are returned.

Right now `LeftoverPlanner` declares its primary constructor on one long line with four parameters. `Real` builds a `RemovalLocations` with a collection expression that lists four `Special(...)` folders on a single line. It then passes two lambdas, each written entirely on one line. The first enumerates `*.lnk` files recursively when the directory exists and returns an empty list on `IOException` or `UnauthorizedAccessException`. The second parses a shell link with `ShellLinkParser.Parse` and returns its `TargetPath`, or null on the same exceptions. Further down, the shortcut query's `Where` puts the removable-shortcut check, the `shortcutTarget(s) is { } t` pattern and the `IsSameOrInside` test all on one line. Nothing is wrong with any of this logically. The lines are simply too wide.

One option would be to pull the two lambdas out into named static methods, the way `Special` is already a local function. But that changes the structure of `Real`, and it adds names that only this factory uses. I prefer a pure layout change. The constructor breaks before `shortcutTarget`. The folder list breaks after the second entry. Each lambda gets a block body, with `try` on one line and `catch ... when` on the next. The `Where` predicate breaks before the second `&&`. This matches how I am wrapping the similar `&&` chain in `ProgramResolver`, so the style stays consistent.

The edge cases are all about keeping the semantics identical. The pattern variable `t` introduced in `shortcutTarget(s) is { } t` must still be in scope after the line break. It is, because it is the same expression. The exception filters must keep exactly the same exception types, and the `Directory.Exists` guard and `.ToList()` must stay as they are, so empty or unreadable directories still give an empty list. In the other files I am wrapping in the same sweep, some long literals get split with `+`. There I have to keep the characters at the split points exactly, as in "Secure Boot, " with its trailing space and "AntivirusSignatureLastUpdated," without one. Because the pieces are constant literals, the concatenated string passed to `L.T` or to PowerShell stays byte-for-byte the same, and translation lookups keep working.

The other changes are the same kind of reflow. In `SecurityModule` it covers the description string, the two PowerShell commands and the `DriveInfo` try/catch. In `ProgramResolver` it covers the long `Fail` calls and the owner query. In the removal tests it covers the `FileProbe`, `Locations` and `ReadScheduledTasksAsync` members of the fake environment. No public signatures change, so callers need no edits.

No new test is needed, because no behaviour changes. The existing removal tests, which drive `LeftoverPlanner` through a fake `FileProbe` and shortcut lister, should pass unchanged, and that is the check that matters. I will also make sure the build is clean, so that an accidental edit during wrapping, such as a dropped space in a split literal or a misplaced brace in a lambda body, gets caught.